Two problems come up when we talk to the e-invoicing Windows service. When the service's registered executable path is wrapped in quotes, as Windows often stores it, we fail to locate its folder. The named-pipe connection is also never released after each call. Both should behave reliably.

When I look up the service through WMI, I take `PathName` and hand it straight to `Path.GetDirectoryName`. That value often comes back quoted, sometimes with arguments after the closing quote. In that form the directory I get carries a stray leading quote or is simply wrong. If the value starts with a quote, I'll take the text between the first pair of quotes, which is the bare executable path. Unquoted values pass through unchanged, and the existing null-or-empty check still covers a missing value. I'd like a small test pinning down that a quoted path with trailing arguments resolves to the right folder. Since it goes through WMI, it probably needs the parsing pulled out to be testable.

The second issue is the `NamedPipeClientStream` created for `eFacturaParams.ServidorServicio`. It is never disposed, so every call can leave a pipe handle open. A C# `using` declaration is the smallest fix. It disposes the stream when the enclosing block ends, including on exceptions, without restructuring the nested try. The same undisposed pattern exists in the other pipe client, so I'll fix that one too. I'll also use `ReadExactly` in the string/byte framing readers, because a single `Read` can return a partial message. A test should feed framed data in chunks and check that it arrives whole.